The control factory that parses Designer lines uses vague local names. `name` actually holds the control's type name, and `val1` holds the control's own name. This makes the switch over control types and the id/name assignment hard to follow. The locals should describe their contents, with no change in behavior.

The method trims the line and splits it on spaces. It takes `parts[3]`, strips parentheses, and stores the result in `name`. That value is really the type string, such as "AxFPSpread.AxvaSpread", and the switch dispatches on it. It takes `parts[0]`, drops "Me.", and stores it in `val1`, which is the control's identifier. Later `SetTypeName(name)` and `SetId(val1)`/`SetName(val1)` read as if the wrong value went to the wrong setter, even though the code is correct. I am renaming them to `typeName` and `controlName`. This matches the cleanup in the form generator, where `val1` in SetAttribute also becomes `controlName`.

This is a rename only. The split, the trimming, the parenthesis removal, the switch cases and the setter calls all stay the same. The risk is missing one use, so I'll rebuild and check that every case label still switches on the same value. The existing parsing tests should pass unchanged. A useful one checks that a sample declaration line produces the right type name and id.